In the BPRoute wizard (Bridge > BPRoute Wizard), the three SDL1 density editors (surfacing, footways and waterproofing) need to behave like the wizard's other value editors. When a user types a density into one of them and leaves the field, that value should reach the wizard's working data. Nothing checks this today, so a regression could silently drop a user's densities. I want an automated test that opens the wizard on a road bridge, types into each of the three editors and confirms the wizard's data picks up every value.

The test project already has plain xUnit facts for GUI helpers, such as the section-picture lookup, but nothing that drives the road composition wizard end to end. The wizard is an `AMRoad_Presenter` sitting over an `AMRoad_DataVco` form built by `ViewFactory.GenerateAMRoadDataView()`. The presenter probably hooks the editors' Leave events and copies their values into its working data, which the `AM_Presenter` base keeps in the private field `m_data_util`. I still need to confirm how the three `spinEdit_sdl1_*_dens` editors are wired and that they follow the same path as the other fields.

The fixture has to be real enough for the presenter to construct. That means initialising `DirectoriesManager` and reading the units file from the test's base directory, creating a `BowStringApplication` with a new document, and building a road bridge through `BowStringShell.BowStringFactory.Create_A_Road_Bridge`. I assert that `CompositionFactory.Synchronize` succeeds before going further. The presenter also needs the construction mediator's `ResourcesAccess`, which I reach by casting the document's construction to `Construction`.

Driving the editors by real focus changes is unreliable in a test host, because Leave only fires when focus actually moves. So I find each `NumericUpDown` by name, bump its value by one, and invoke `Control.OnLeave` through reflection. Reading the result also needs reflection, since `m_data_util` has no public accessor, and adding one only for a test is not worth widening the presenter's API. I compare each of `Sdl1_surfacing_density`, `Sdl1_footways_density` and `Sdl1_waterproofing_density` in the presenter's `BPRoad_LoadData` with the values in `road.CompositionData.LoadData`.

Some edge cases need checking. The comparison only means something if the presenter works on a copy rather than on the road's own load data; if they were the same instance, the assertions would fail even when the wizard behaves correctly. That needs a look. Adding one to each value assumes the default sits below the editor's `Maximum`, otherwise setting `Value` throws. The form is shown so its controls get handles, and it is closed in a `finally` so a failed assertion does not leave a window open.